The scan can stop early when the first-launch date in the registry was written under a different display language or regional format from the current one. The date is saved as a culture-formatted string and read back under whatever culture is active. If the two differ, parsing throws and the scan ends before any record is written, so smart-charge detection and everything after it silently stop working. The stored date should read back the same way regardless of language. Existing values should still be honoured where possible, and a value that cannot be read should not break the scan.

Today the first launch is recorded with DateTime.Now.ToString("F"), which uses the current culture. Later the scan computes _launchDay with DateTime.Parse(launchdate), also under the current culture. A German long date does not parse under en-US. The exception escapes this part of the scan, so no record is written and DetectSmartChargeSwitchState is never reached. The cause is the pairing of a culture-sensitive write with a culture-sensitive read.

I'll keep the "F" pattern so the value keeps the same shape, but write it with CultureInfo.InvariantCulture in both places that write it. Reading then works in three steps. First I try the invariant culture. If that fails, I fall back to the current culture, which covers values written by earlier builds on a machine whose language hasn't changed. If both fail, I treat now as the first launch and write it back in invariant form. That resets _launchDay to 0, so elapsed-day history is lost in that one case. I prefer that to a scan that fails on every run. I'm using TryParse rather than catching exceptions so the fallback stays cheap and explicit. Separately, the WMI searcher and its result collection used to find the profile name are never released, so I'll dispose them after the loop.

A test should write a first-launch value formatted in de-DE 30 days back, switch CurrentCulture to en-US, and run Store.Init. It should restore the culture afterwards, then assert that the stored value now parses under the invariant culture. Because the scan no longer aborts here, later steps that used to be skipped will probably now run in existing tests. The test that expects a particular stepType after Init needs another look, since with only one day of inferred history the outcome there probably changes.